Two menu tests, the rate-game one and the community popup one, each attach their own anonymous handler to Application.logMessageReceived to collect log lines, and that handler is never detached. It keeps running after the test ends, so the lists and closures leak across tests in the same process. Log capture should be set up once by the test fixture, attached and detached together with the sync counting it already does, and made available to any test that wants to assert on what was logged. The point is tidier tests that leave no listeners behind.

Right now the fixture's constructor subscribes CountSyncs to Application.logMessageReceived. CountSyncs counts outgoing "api/Queue/sync" posts and their RECEIVED replies, and Dispose unsubscribes it. Separately, TheRateGameSendsTheStarsPicked and TheCommunityPopupOpensItsPageAndGivesItsGold each build a local List<string> and add an anonymous lambda that appends every message. The lambda is never removed, so every run of those tests leaves a handler on a static event. It keeps appending to a list nobody reads and keeps the closure alive for the rest of the session.

I could have each test keep a reference to its lambda and remove it in a finally block, but that repeats the same ceremony in every test that wants logs. Since the fixture already owns one subscription with a matching unsubscribe, the simpler fix is to let that single handler also record the text. I rename CountSyncs to Logged, because it now does more than count. It adds every message to a readonly _log field and then does the sync check as before. The constructor and Dispose subscribe and unsubscribe Logged, so the lifetime matches the fixture exactly.

One consequence is that _log also holds everything logged during construction, including the start-menu syncs. The two tests only use Assert.Contains on specific strings, "UIRateStars: Sending 3" and the OpenURL line, so the extra entries don't matter. A test that later wants to assert on order or absence would need to clear or snapshot the list first. The fixture is created per test, so nothing carries over between tests. The fully qualified System.Collections.Generic.List in the tests goes away, and the file gains a using for that namespace instead.

Both tests should behave as before, finding their expected lines in _log. The sync counting should still gate setup the same way, waiting until at least two syncs have been sent and all sent ones answered. It's worth a quick check that no other test in the file subscribes its own anonymous log handler that should move to _log as well.